Two property getters look up the plain Serialize attribute with an exact type check. Any attribute derived from ABCRPropertyAttributeSerialize is therefore ignored and treated as if no Serialize attribute were present. Subtypes of the Serialize attribute should be recognised as Serialize attributes, while MeasSerialize attributes stay excluded as they are today.

Both getters call FirstOrDefault with a predicate that compares a.GetType() to typeof(ABCRPropertyAttributeSerialize), then cast the result with as. The existing comment says the exact match is there so a MeasSerialize attribute is ignored, unlike in AttributSerialize. The side effect is that every other subclass of the Serialize attribute is ignored too. Such a property then falls into the "no plain Serialize attribute" branch, which the comments say yields true. I think the exact-type check was only a convenient way to exclude MeasSerialize, which is probably itself derived from the Serialize attribute, and not a deliberate rejection of all subtypes.

I'll change the predicate to an is check on ABCRPropertyAttributeSerialize combined with a negated is check on ABCRPropertyAttributeMeasSerialize. That excludes MeasSerialize explicitly and also excludes any class derived from it. Both getters need the identical change, and the first comment needs rewording. A test should pin down three cases: a custom Serialize subtype is picked up and its values are used; a lone MeasSerialize attribute still gives the no-attribute result; and a plain Serialize attribute behaves as before.